The proxy wrappers that pin strings before a native call name their pinned pointers with numeric suffixes, such as pReplacementTag981, pname1012 and ptag1014/pval1014. The numbers carry no meaning. They make the wrappers hard to read, review and compare with one another. I want these pointers named plainly after the parameter they pin. Nothing may change in what the wrappers do: the same pointers reach the same native calls, null strings still arrive as null pointers, and exceptions still come back the same way. Related argument-handle locals elsewhere should get descriptive names too.

Each affected wrapper works the same way. It opens an unsafe block and pins a string parameter with a fixed statement. It casts the char pointer to System.IntPtr and passes it to a PInvokeCalls method along with an out exceptionHandle. If that handle is nonzero, it converts the handle back to an exception through GCHandledObjects.GCHandleToObject. The pinned local is named after its parameter plus a number: pReplacementTag981 and 984, pPropertyPath994 and 996, pname1012, ptag1014 and pval1014, and pinputName1016 through 1024. What these numbers are for is unclear. They are not needed to tell the locals apart, because every one of them is scoped to its own method.

The fix is a plain rename. Each pointer takes the form p plus the parameter name: pReplacementTag, pPropertyPath, pname, ptag, pval, pinputName. The local is only used in its fixed declaration and in the IntPtr cast inside the call, so each rename touches two places per method. I considered clearer prefixes or a suffix like Ptr. I am keeping the existing p-plus-parameter stem because the numbered names already use it. Dropping only the digits changes the least and keeps the link to the parameter obvious.

The main risk is a name clash. A C# local may not share a name with a parameter or another local in an enclosing scope. Once the numbers go, I need to check that no wrapper has a parameter already spelled like the new pointer name. In the methods I am touching, the parameters are replacementTag, propertyPath, name, tag, val and inputName, so the p-prefixed forms do not collide with them. The one nested case is Material_CUSTOM_SetOverrideTag, which pins tag and then val inside it. Both stay pinned for the single call, and ptag and pval remain distinct. Several ProceduralMaterial wrappers will each have a pinputName, which is fine because they are separate methods. Nothing else about the fixed blocks changes. The comments about pinning lifetime and about a null string becoming a null pointer stay accurate.

There is a related cleanup in the companion handle-marshalling code. The Physics2D overlap and contact wrappers hold the retained collider handle in locals named temp22, temp23, temp24 and so on. Those become colliderHandle. The handle must still be freed on both the exception path and the success path, because the throw skips the release after the if block. The rename must not drop either FreeRetainedGCHandledObject call.

The other places to change are any further wrappers in this file or its neighbours that use the same numbered pattern. I should search for fixed declarations and temp locals still ending in digits so the naming ends up consistent, instead of fixing only the hunks I happen to open. Nothing outside the method bodies refers to these locals, so no callers or PInvokeCalls signatures need to change.

For verification, the first check is that the project still compiles. That catches any missed reference or shadowing conflict. Beyond that, a test should confirm that behaviour is unchanged for these calls. Passing a null replacementTag or a null tag or val must still reach native code as a null pointer. A native exception must still be rethrown as the original managed exception. For the Physics2D wrappers, the collider handle must be released on both the success and error paths.